The chart print dialog misbehaves in several ways. Printing with the current-map option checked ignores the selected chart: the printed pages come from the general preview instead. If that option is checked but no single chart is loaded, building the preview fails instead of falling back to the normal view. Bitmaps pile up while output is rendered. Excluding all pages can leave stale or duplicated entries. When the form is finalized, it still saves its dimensions and releases cached resources. Print output should match the preview, and these failure paths should go away.

Today the finalizer of ChartPrinterForm calls the parameterless Dispose(). That routes into Dispose(bool), which always calls WPFGlobals.SaveDimensions(this), disposes mChartPreviewState and calls ChartCache.Release for mSingleChart, whatever the disposing flag says. On the finalizer thread those objects may already have been finalized, and saving window dimensions or touching a shared cache from there is probably unsafe. I want the finalizer to call Dispose(false). Dimension saving, preview state disposal and cache release will then run only when disposing is true. The components cleanup already follows that rule. I keep the base.Dispose(disposing) call where it is so the order of teardown does not change otherwise.

In the page printing handler, a tile with nonzero width and height always goes through mChartPreviewState.Draw with the managers from GetManagersToDraw. The preview, though, draws mSingleChart when mCurrentMap is checked, so paper and screen disagree. I add a branch ahead of the existing one. When the tile is nonzero, mCurrentMap.Checked is true and mSingleChart is not null, it renders the chart into a temporary Bitmap of the tile's size through the mSingleChart.Draw overload that takes portFolio and a target rectangle, then draws that bitmap into destinationRect. The bitmap sits in a using block so each page releases it. The old path stays as the else-if, and a zero-sized tile still draws nothing, as the comment about footers and page numbers expects.

In the preview builder the outer check is mCurrentMap.Checked and the inner one is mSingleChart != null. If the box is checked and no chart is loaded, previewBitmap stays null, the else branch never runs, and Graphics.FromImage(previewBitmap) further down fails. I fold both conditions into one test so a missing chart falls through to the normal view-state rendering. The later check that decides whether to copy mPreviewBitmap into the preview has to change the same way, to "not checked or no chart". Otherwise the fallback bitmap would stay blank. I would rather fall back than disable the option, because the view-state path already produces a valid preview.

Where the output bitmap is rebuilt from destArea and the quality setting, the code assigns a new Bitmap to the same variable on each pass without freeing the earlier one. GDI handles therefore build up until the finalizer runs. Disposing the previous bitmap before the new allocation fixes that. I should check that nothing still holds a reference to the old bitmap when it is disposed, such as a preview control or a later save step.

When every page is excluded, the loop appends 1 through mTotalPages to mDontPrint. If the list already holds entries, they are probably duplicated, and if it was never created the call probably fails. Assigning a fresh ArrayList before the loop gives a clean, complete list each time. Other code that reads mDontPrint should still be checked to confirm it does not keep a reference to the old list.

Tests should pin down the following. Printing with current map checked and a chart loaded sends that chart's rendering to each nonzero tile. With the box checked and no chart, the preview builds from the view state without an exception. Running the exclude-all action twice leaves exactly mTotalPages entries. Letting the form be finalized without Dispose neither saves dimensions nor releases the chart cache, while an explicit Dispose still does both.